The persistence reader for chart settings still calls its text-to-value parsing helpers under a class name that the rest of the library is leaving behind. Reading stored colours, points and similar values should go through the same shared helper everything else uses, so stored settings load consistently and the project builds.

In the IPersistBase Serialize overloads, each reader gets the stored text, returns false when it has nothing to use, and otherwise converts the text through AttributeSerializer: a(text, out value) for one overload, e(text) for colours and d(text) for Point. Other parts of the library, such as the title flag and dock code and the link reload/postback handling, are moving their calls to AdornmentRenderer, which now holds the shared drawing, colour and persistence helpers. This reader has to follow, or it is left calling the old class.

I retarget all three calls. The colour one becomes AdornmentRenderer.ParseColor, which accepts a colour name, "#AARRGGBB" or "#RRGGBB", and "a,r,g,b" or "r,g,b", and returns Color.Empty for empty text. The meaning of a and d is unclear from their names, so I keep those names and change only the class they are called on. The surrounding overloads stay as they are. A test should load stored text in each colour form and a point value, and check that the values come back as they were saved.